Reading back the trigger pre-count gives the wrong value. The get command is not decoded into its pre-count data at all. Even the decoder that exists reads only one byte, so any value above 255 is cut off, although the set request sends four bytes. Reading the pre-count back should return the full value that was set.

Right now CmdResponseTriggerPreCount handles an ACK by assigning receivedData[4] to PreCount. That takes a single byte, so the result is limited to 0–255. The set request writes four bytes, so a pre-count of 300 would come back as 44. Also, the command factory pairs TriggerPreCountGet with CmdResponseDefault, which means this handler is never used for the get and CmdTriggerPreCountData is never filled in.

I'll decode bytes 4–7 as a little-endian UInt32 with BitConverter.ToUInt32(receivedData, 4), matching how the set request sends them. I'm assuming the host is little-endian. That holds on the usual targets, but it is worth noting. The change needs a using System. The factory has to switch TriggerPreCountGet to this handler. The NAK branch stays as it is. A test should set the pre-count to a value above 255, say 300, read it back, and assert 300u. That pins down both the width fix and the wiring.